The partner info panel calls old name and skill-level accessors on the game data types. Those accessors are being merged into one shared set that the other partner screens use too. Switch the panel over so the project still builds and the name and skill-level text stay the same.

Right now the panel fills name_label from currentTargetStats.GetName(). In two places it reads the skill level with GetSkillLevel(sTarget): once inside the GameDB.Instance.GetData(targetID, out data) branch, and once just before formatting levelText with targetSkill.S_Level. The game data layer is moving to one set of accessors. GetCharacterName replaces the various name getters. NextSkillLevel replaces GetSkillLevel, GetMaxLevel and GetMaxSkillLevel, which is how the gacha, info popup and partner UI screens call it. So this panel has to follow, or it stops compiling once the old methods are gone.

I am only swapping the calls and keeping all surrounding logic. That includes the rule that the last matching Type2 wins, and the active/passive text choice. I will not add local wrappers that keep the old names alive. Before switching, I need to check that NextSkillLevel returns the same number GetSkillLevel did, because here it probably fills the level cap in the "S_Level / level" string. A test should pin the partner name and the level text for both an active and a passive skill.